Winning a stage never levels the player up. The award is too small for level 1's 100-exp limit, and there is no level 2 to reach. So the upgrade screen, and heroes growing past level 1, can't be exercised. A stage win should grant enough exp to reach a level 2.

The test config loop builds stages 1001 onward, each with a StageAwardRecord. Today that record grants exp of 10 × (i + 1), so the first stage gives 10 exp. Level 1's UserLevelRecord caps exp at 100, so a single win never crosses a level. I raise the multiplier to 100 × (i + 1), matching gold. Stage 1001 then gives exactly 100 exp, the level-1 limit. The user-level table also needs a level 2 record (max_exp 200) to land on. I keep these as plain config edits rather than, say, lowering level 1's limit, since 100 is also the hero level-1 cap the hero test relies on.

Other tests feel the change. The session test should see UserUpgradeCommonPanel show level 2 after stage 1001 and close it. The hero test now wins that stage first, so two 60-exp potions carry a ranger to "LV.2 20/200" instead of stopping at 100/100. The shared rank list may show Lv.1 or Lv.2, depending on which test ran first.